In the Episode page, the block that fills in each difficulty node's labels uses local variables named text, text2 and text3. The names say nothing about what each string holds, so a reader has to trace every format call to tell the chapter title from the member/difficulty line and the required-level line. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly the same: the same strings go to the same labels. This is a readability-only cleanup.

For each difficulty `diffi` with a non-null node, the code builds three strings. The first is the chapter title from `db_text_chapter_title` with the key "ep6ch" plus the difficulty number. It goes to the Label_Name under Close, Open and Select. The second puts the members maximum from `GameData._expeditionData.GetMembersMax` into the `expedition_type` format, then appends the difficulty text. That goes to LB_MapLv under Open and Select. The third formats `expedition_req_level` with `GetReqLevel(diffi)` and goes to LB_openLevel under Close. Today these are just text, text2 and text3, and the names hide which label each string is meant for.

I'll rename them to chapterTitle, membersText and reqLevelText, matching what each one holds. I could pull the three label assignments into a helper or collapse the repeated Find calls. That would change the structure and risk mixing up Find with FindChild, so I'm keeping it to renames. `strDifficult`, `formatValue` and `strKeys` are already readable enough, so I'll leave them as they are.

All three locals are scoped to the `if (node != null)` block, so nothing outside it can refer to them. I still need to check that no enclosing scope already declares a local or parameter called chapterTitle, membersText or reqLevelText. C# would reject that as a conflict. Since only the identifiers change, no new test is needed. A quick manual check that each difficulty node still shows its title, member/difficulty line and required level is enough. If UI label tests exist, they should still pass unchanged.